The method that builds the device identifier uses local names like `key`, `s1`, `s2`, `s3` and `m` that say nothing about what they hold. `key` even holds the serial number, which reads as if it were the result. Readers should see at a glance what goes into the hash. The identifier the method produces must stay exactly the same.

Right now the method reads `Build.Serial` into a variable called `key`. It builds a digit string from "35" plus each Build field's length mod 10 into `s1`, gets the Android ID into `s2`, gets the WifiManager as `m` and its MAC address into `s3`. It joins `key + s1 + s2 + s3` into `s`, and that string is then MD5-hashed into 32 uppercase hex characters. The logic is fine. The names are the problem: `key` suggests the final value rather than the serial, and the numbered `s` variables hide which source each part comes from. I'll rename them to `serial`, `buildDigits`, `androidId`, `wifiManager` and `macAddress`.

This is a rename only. The concatenation order, the sources and the hashing must not change, because any reordering would give every device a different identifier. I'll leave `s` and `dev` as they are. `s` is used further down in the hashing code, and renaming it would spread the edit past this block. Whatever happens today when the Android ID or MAC address is null also stays the same. A useful test feeds fixed inputs and checks that the hex output matches what the current code produces.